Three problems show up in the shooting-mission game manager. Pausing crashes when the scene has no ads object. The kill count carries over into a restarted level. The game keeps running behind the "mission failed" screen. Pause should always open the menu, each level should start with zero kills, and a failed mission should freeze play.

Pause() sends "ShowAdmobInterstitial" to admobObject without checking it. When no ads object was found, that call fails before gameState is set to 1 and before pauseMenu is activated, so the player gets no pause menu. A null guard around the send is enough. The menu logic stays the same, only the ad request becomes optional. The racing and car-parking managers have the same Pause() pattern and get the same guard.

EnemySpawner.EnemyKilled is probably static, so it survives a scene reload. After a restart, killedEnemy_stats still shows the previous run's kills. I reset it in the setup block where missionFail is cleared. The gameState 5 branch shows the failure UI but, unlike pause, never sets Time.timeScale to 0. I set it there.

Tests should cover several things. Pause must still show the menu and leave timeScale at 0 when the Ads object is inactive. After a restart, killedEnemy_stats must read "0". The existing mission tests now set EnemyKilled after a short initial wait, so Start's reset doesn't wipe the value they set.